The keyboard shortcut handling in ProcessCmdKey of UDocument works but reads awkwardly. It tests the item type, then casts it a second time. The two paste shortcuts repeat the same PasteToolStripMenuItem.Enabled check in each branch. I want this tidied so it is easier to read and maintain, with exactly the same shortcut behaviour for users, including the paste-after and paste-before keys.

Today, when a key reaches ProcessCmdKey, the code refreshes the save and edit buttons. It then walks ContextMenuStripDisplay.Items and fires ContextMenuStripDisplay_ItemClicked for the first enabled ToolStripMenuItem whose ShortcutKeys equals keyData. The loop checks the type with TypeOf and then casts with CType, so the type is tested twice. I'll use TryCast once into a local menuItem and check it against Nothing, which keeps the same conditions. After the loop, the paste-after and paste-before branches each repeat PasteToolStripMenuItem.Enabled. I'll test that once in an outer If. Inside it go two single-line Ifs that call the handler and then Return True.

The edge case I care about is VB's single-line If. Every colon-separated statement after Then belongs to the condition, so Return True only runs when that shortcut matches. If neither paste shortcut matches, control still falls through to MyBase.ProcessCmdKey. If both paste items were ever given the same shortcut, paste-after is checked first and returns, just as the old ElseIf chose it. A test should pin this down: an enabled context-menu shortcut dispatches and is consumed, a disabled one is not, both paste keys work only while paste is enabled, and other keys go on to the base class. Some doc comments elsewhere are also being reflowed, but that is text only.